The tab control's shared context menu is assigned through an explicit ContextMenu cast on whatever getMenuProJednuZalozku returns. A wrong return type only fails at runtime. The menu builder should declare that it returns a ContextMenu, so the assignment is checked at compile time and needs no cast.

Right now the constructor sets tabTabControlFiltry.ContextMenu from (ContextMenu)getMenuProJednuZalozku(). The cast suggests the method returns something looser, probably object or a base type. That hides the real type from callers and turns any mistake into an InvalidCastException when the control is built. The comment says one menu is shared by all tabs and adjusted in ContextMenuOpening. So this menu is the one object the rest of the code works on, and it should be typed as ContextMenu.

I'll change getMenuProJednuZalozku to return ContextMenu and drop the cast at this call site. I prefer this to keeping the cast and adding a runtime type check, because the compiler then enforces the contract. Other callers of the method probably cast the same way, and their now-redundant casts need a look. Inside the method, any local typed loosely should become ContextMenu. A test should confirm that tabTabControlFiltry.ContextMenu is non-null after construction and still holds the expected items when ContextMenuOpening fires.